The code that loads device set configurations from a connected USB master is written out twice, once here and once in another place that builds the same list. Any fix to how the list is read, including how the default entry is picked or when loading gives up, has to be made twice and can drift. Both places should share one behaviour.

In the else branch here, the code returns false when `CurrentUSBMasterInfo` is null or its `PnPDeviceId` is null. It then asks `ClientSets.GetListOfClientSetCfgs` for the ids and returns false if that list is null. Next it fetches each config with `GetClientSetCfg` and skips any that come back null. The config with id "0" is inserted at index 0, flagged `IsDefaultConfig` and given the default label. Every other config is appended. Another method builds the same list through `CurrentConnectionManager` with the same steps. I am moving the whole sequence into one protected async helper in the USB master management region. It takes the connection manager and the target list, returns false on the three early exits and true otherwise. Both callers keep their `return false` on failure.

Passing the connection manager as a parameter lets each caller supply its own, whether `ConnectionManager` or `CurrentConnectionManager`, instead of the helper picking one. The early returns stay the same, so the finally block in the other caller probably still runs as before. A test should check that id "0" lands first with the default label wherever it sits in the list. It should also check that null configs are skipped and that each missing piece gives false.